The economy test class holds only a scratch "Debug" test that drives a new game and prints money, income, building text and errors, but asserts nothing, so it cannot catch a regression. We need real tests for the issue 3 behaviour a player sees. A tap pays, but not while a window is open. Some taps are criticals, crystals or treats. A building is bought only when the money covers it and then pays each cycle. Upgrades raise level and income for their cost, with milestones and hold-to-repeat. Worlds unlock at their threshold and stay unlocked after a restart. The crystal balance is shown correctly.

Right now the class has one fact, Debug, plus an ITestOutputHelper that it prints through. It taps a few times, buys Obiekt1, and adds money with AddMoney. It clicks Upgrade twenty-two times, then the milestone, holds Upgrade, moves to the next world and unlocks World2. Along the way it dumps money, moneyPerSec, tutorialID and Engine.Errors. That is useful for finding out how the game behaves, but it checks nothing. I'll replace it with one fact per behaviour from issue 3 and drop the output helper entirely.

Each test should start the way a real player does, with GameDriver.NewGame and the first-run tutorial still running. Unlike some other test classes, I won't switch the tutorial off. Tapping for $5, buying Buy1 and upgrading is exactly the tutorial path, and the tutorialID steps ("1", "2", "2b") are worth asserting. The catch is that a new game puts up a block (GM.blockRay) until the connection check answers, and that check is a real ping on loopback. So the helper that starts a game sleeps briefly and advances time until blockRay clears, then asserts that it did. Taps also need a wait between them because the game only counts taps at a limited rate. For that I'll add a TapUntil helper that taps and waits 0.1 s, with a bounded loop.

Randomness needs care. A single tap pays $1, or 25 times that on a critical, so the first tap test accepts either value. It then checks that TapController.ileKasa, the tap popup and UI/Top/Money all agree with it. For criticals, crystals and treats, I seed UnityEngine.Random and call tap.Tap() a thousand times with no frames in between. Every extra beyond $1 a tap then has to be a multiple of 24. Crystals land two seconds after they show, each worth 2, so after a wait the total must be positive and even, and the treat count must have gone up. In the income test, the pet may tap while time passes. I subtract the change in ileKasa so that only Obiekt1's $5 a second is left over ten seconds.

Income per second divides a cycle's payout by the cycle's whole seconds. Obiekt2 paying $66 every 3 s therefore adds 22, which makes 27 with Obiekt1. I'll pin that, along with calcTime's "1:36" format and the "$2.00M" money format. For upgrades I'll assert that the button is not interactable before the money covers it. Calling Upgrade directly must also leave the level at 1. Then I check the $6 cost, the new income and the next cost. Every 25th level swaps the Upgrade text for UpgradeMilestone. That costs moneyForUpgradeInUse and cuts the 3 s cycle to a quarter. Holding Upgrade with only $100 should stop somewhere around ten levels. I'll use a range here, not an exact number, because of the tap money already earned. With a million it should go at least twenty levels further.

The unlock test checks that World2 is not interactable below its threshold and that its label shows "$1.50M". After adding moneyUnlockVariable[1], the Tap spot appears and World3 can be unlocked too. The crystals end at 300, and World4 stays locked. A Restart must keep World2 and World3 open and World4 shut. For that reason the first driver isn't disposed until the restart.

Every test except the crystal one checks Engine.Errors for messages naming the classes it touches, such as GM., KupPole, Obiekt_controll, TapController and the others. Errors from unrelated systems shouldn't fail these tests. The other test classes probably get the same kind of rewrite, each with its own error filter.